The group registry for ActiveController is hard to read. In AddController and SetOtherDisable the group key is held in a local called `lab`, and the controller that has just been enabled is a parameter called `theEnable`. Neither name says what it holds, and anyone tracing why members of a group get OnOtherEnable has to work that out again each time. I want these names to describe their roles. Behaviour must stay exactly the same, including the error logged when a group tag is missing from the dictionary.

Right now AddController reads newCtrl.GroupTag into `lab`. If groupDic already has that key, it fetches the list, makes a new one when the stored list is null, and appends the controller. SetOtherDisable reads theEnable.GroupTag the same way. When the key is present, it strips destroyed controllers with RemoveNull and calls OnOtherEnable on every member except the one passed in. When the key is absent, it logs an error that uses the tag's name or "NULL". The logic holds up. The trouble is the names: `lab` is unclear and says nothing about being a GameObject group tag, and `theEnable` reads like a flag, not like a controller.

I'm renaming `lab` to `groupTag` in both methods, since that matches the property it comes from, and `theEnable` to `enabledCtrl`. I could also pull the shared lookup of the tag and list into a helper, because both methods repeat it. I'm leaving that alone because this task is about names and should stay a pure rename. The existing comments about null keys and destroyed controllers comparing equal to null still apply, so they stay unchanged.

The parameter rename matters to callers only if someone passes it as a named argument, as in `theEnable:`. I still need to search the project for that. Positional calls are unaffected. The log message text stays identical, and only the variable it reads is renamed. There is no change in behaviour to test. Running the existing scene or group tests should show that enabling one controller still sends OnOtherEnable to every other member of its group and not to itself, and that an unknown tag still logs the same error.